The user settings file (Benutzereinstellungen.xml) is looked up directly in the shared app data root. It should come from the program's own subfolder there, where the address book database is also moving. That way each program's files stay separate and the "edited for" user lookup finds the right settings.

Right now crf builds its path by appending "Benutzereinstellungen.xml" straight onto ici.crp, the app data root. The SQLite address book path in the Datenbank module is moving into a subfolder named after My.Application.Info.AssemblyName. The settings file has to follow the same layout. Otherwise the username read from it and the mapping looked up in Adressbuch.db3 come from different places, and the user lookup during an image load can fail and pop up a message. I build the path the same way the database access does: crp, then the assembly name, then DirectorySeparatorChar, then the file name. Path.Combine would also work, but crp already ends in a separator, so concatenation matches the sibling code.

crf still returns Nothing when the file is missing, so a program with no settings in its subfolder behaves as before. The tests have to write both files under the assembly-named folder; in the test setup that folder is "App", probably the test host's assembly name. The tests also have to check that loading an image shows no message.